The sidebar's upcoming-events list still shows some items twice. Excluding search folders is not enough: other folder kinds also only draw items from real folders, so their events repeat beside the originals. The list should leave out every such derived folder. It should also work with an event-view call that now takes a set of time intervals.

Right now the query built for each account is a BooleanQuery.MatchAll wrapping a NotQuery over FolderFlagsQuery(FolderFlags.SearchFolder). It drops search folders only. The comment says why: their items would otherwise be listed next to the folders they draw from. That same reasoning applies to any folder that only aggregates others, and a search folder is just one of those. Adding more NotQuery clauses, one per kind, would break again whenever a new kind appears. So I filter on FolderFlags.Virtual, which presumably marks all derived folders, including search folders. I still need to confirm that search folders actually carry that flag, so they stay excluded.

CreateEventView now expects a collection of intervals rather than a single TimeInterval. I wrap the existing interval in a one-element array and keep its bounds as they are. The end is Today plus EventWindowLength days minus one tick, or DateTime.MaxValue when the length is Int32.MaxValue. Other callers of CreateEventView probably need the same wrapping. Tests should check three things: an event held in a virtual folder appears only once; the upper bound is inclusive at the last tick; and the unbounded window still works.